The version check no longer matches the server. The server now expects a request that names the app and its major.minor.patch version under its address. It answers with a status of "Ok", "Outdated" or "Frozen" and fields "Title" and "Message". Our check still calls the bare configured address and expects the old status names and the old "MessageTitle"/"MessageText" fields. As a result, the check cannot work: a current answer such as "Ok" cannot even be read. Please make the check talk to the server as it is now, so that blocked or frozen versions are caught and their message is shown at the next start.

Today `CheckVersion` calls `_networkDataFetcher.Retrieve` with `new Uri(AppData.VersionCheckUri)` exactly as configured. It parses the answer with `JObject.Parse` and feeds `json["Status"]` straight into `Enum.Parse` for `EnumVersionCheckStatus`. So it only understands "VersionAllowed", "VersionNotAllowedFreeze" and "VersionNotAllowedHardFail". It also reads the title and text from "MessageTitle" and "MessageText". The server now wants the app and version in the path and replies with "Ok", "Outdated" or "Frozen" plus "Title" and "Message". `Enum.Parse` throws on any of those names, and the old field names would come back null. The early exit before the request and the null-answer path, which logs and keeps the saved status, stay as they are.

I build the address as `AppData.VersionCheckUri` with any trailing slash trimmed, followed by "/api/version/", the app name and the version. The app name comes from `_configurationManager.AppName.ToString()`. The version comes from `GetAppMajorMinorPatchVersion()`, and I pass both through `Uri.EscapeDataString`. The configuration manager does not know the app version, so the manager now takes an `ApplicationUtilsBase` in its constructor. That means the container registration and every place that constructs `VersionCheckManager` need a look, to make sure an `ApplicationUtilsBase` can be resolved there.

For the status I use an explicit switch rather than renaming the enum members to match the server. The enum is saved and read back by `GetSavedVersionStatus` and is probably used elsewhere in the app, so its names should stay stable. "Frozen" maps to `VersionNotAllowedFreeze` and "Outdated" maps to `VersionNotAllowedHardFail`. Everything else maps to `VersionAllowed`: "Ok", a missing "Status" (the cast gives null) and any value the server adds later. I prefer that default to throwing, because an unexpected status should not lock users out. The match is case-sensitive, so it depends on the server sending exactly these spellings. A missing "Title" or "Message" simply saves null. The class summary and the interface comment should describe the new request and answer.

A test should run Foundation.Core as the bootstrapper does, with a fake `INetworkDataFetcher` that records the address it is asked for. It should use an `ApplicationUtilsBase` whose `GetAppMajorMinorPatchVersion` returns "3.2.0". The test should pin down that, for app Basic, the requested address ends in "/api/version/Basic/3.2.0", and that a trailing slash on the configured address does not double the separator. It should check that "Frozen", "Outdated" and "Ok" land on the three enum values and that an unknown status counts as allowed. It should confirm that "Title" and "Message" are saved, and that a null answer leaves the saved status untouched.